When the largest observations in a sample are right-censored, this test statistic treats the empirical distribution function as reaching 1 at the last failure time. It should use the Kaplan–Meier estimate there instead, which stays below 1; otherwise the deviation from the model, and the test result, is wrong.

Today `fnx[0]` is 0. For i from 1 to Length − 1, `fnx[i]` is 1 − `km.NonParametricEstimation(km.FailureTime[i-1])`. Then `fnx[Length]` is set to 1 instead of coming from the estimate at the last failure time. With failures at 1 and 2 and the values 3 and 4 censored, Kaplan–Meier gives F̂(2) = 0.5, but the statistic compares the model against 1 at that point. If the largest observation is itself a failure, the estimate there is already 0, so forcing 1 changes nothing. That is why the bug only appears with a censored tail.

The fix is to stop pinning the last entry. The loop now runs through i = Length, so every `fnx[i]` comes from the Kaplan–Meier estimate at `FailureTime[i-1]`, and the comment describes it as the CDF at each failure time. The array length, the zero sentinel and `fx`, with its 0 and 1 padding, stay the same. The sibling statistic that builds `s_km` has the same forced 1 and needs the same change. A test should use that four-point sample against Exp(4) and check the Kolmogorov and Smirnov values, computed from the largest deviation at and just before each failure time.